When the gateway refuses a request with an ERROR frame that carries a receipt-id, the caller is not told its request failed. The ERROR only reaches the connection's exception listener. The thread waiting on that receipt is never released with an error. A refused request, such as a denied subscribe, should fail the call that made it.

Today the frame handler sends every ERROR frame to `_exceptionListener.OnException`, using the frame's "message" header. Any receipt-id on the frame is ignored. So a thread in `AwaitReceipt` for a subscribe the gateway rejected gets no answer tied to its request. Receipts take a different path: the RECEIPT frame is turned into a receipt through `ToReceipt` and passed on via `_nextProcessor.ProcessReceipt`. For an ERROR carrying a receipt-id, I'll take that same path, building the receipt from the id and attaching the error message. `GenericReceiptImpl` gets an internal field for the message. The session's `ProcessReceipt` then calls `ThrowException` on the pending future instead of `Fulfill`. Ids starting with "ACK:" still go to the listener, because no caller waits on those.

The session also needs to change. In the subscribe path, a refused subscription has to be taken out of `_subscriptions` before the exception is rethrown, or it would be made again after a reconnect. Tests should cover three things. A refused subscribe throws a JMSException carrying the gateway's message. That subscription is not made again after a reconnect. An ERROR with no receipt-id still reaches the exception listener.